The generated IL2CPP wrapper methods for void native calls, among them UiBehaviour's Refresh, Redraw, ResetState, close and its constructor, each store the result of il2cpp_runtime_invoke in a local that nothing reads. Every one of these is an unused-variable warning, and across the interop layer they add up to a lot of build noise that hides warnings that matter. I want these wrappers to make the native call and raise any native exception exactly as they do now, but without keeping a result that is never used. The fix should apply to the similar wrappers in other files too.

Each of these void wrappers works the same way. It declares an exception slot called value, initialised to default, and a null argument pointer intPtr, since the methods take no parameters. It calls il2cpp_runtime_invoke, passing value by reference, and then calls Il2CppException.RaiseExceptionIfNecessary(value). The virtual methods (Refresh, Redraw, ResetState, close) first resolve the method with il2cpp_object_get_virtual_method against the object's runtime class, so a native override is the one that runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly.

The only problem is that the IntPtr returned by il2cpp_runtime_invoke goes into intPtr2, and nothing reads it afterward. For a void method the return value is probably just a null or boxed-nothing pointer and has no meaning. Errors never travel through that return value anyway; they come back through the ref exception slot, and the code already checks that slot. The local therefore does nothing and exists only to produce a compiler warning.

The smallest correct change is to make the call as a bare expression statement. One alternative is to assign to a discard, but that adds syntax and says nothing extra. Another is to suppress the warning with a pragma, but that leaves the dead local in place and hides real unused variables nearby. A third option is to remove the intPtr local as well and pass null, which the MultiTouchScrollRect constructor already does. I am leaving that alone, because intPtr is actually used as an argument, and changing it would widen the edit for no benefit. The same goes for the redundant leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call. It still performs its null check, so it is not a no-op, and it stays as it is.

Nothing about evaluation changes. The virtual-method lookup, the argument pointer, and the ref exception slot are all evaluated in the same order. The exception check still runs immediately after the call. The comments explaining virtual resolution and exception propagation still describe the code correctly, so they stay. Naming needs some care in the other files. In one of them the dead local is intPtr3, because intPtr2 is already taken by the argument pointer. In ScrollRectClick the dead local is called intPtr, while the exception slot is exc. In every case only the dead result local goes away, and the exception and argument locals stay put.

The same pattern shows up in MultiTouchScrollRect's drag handlers and constructor, in ScrollRectClick, and in a large Il2Cpp-namespace class with methods such as bnv, bnw, bcd and boa. I need to check the remaining files for the same pattern. The ones to touch are the wrappers whose return value is really discarded. Wrappers for non-void methods read the returned pointer to unbox or wrap the result, and those must keep their assignment. I should not touch them blindly.

For tests, I want a build check confirming that the unused-variable warnings for these wrappers are gone. I also want behavioural checks. Calling Refresh on an instance whose native class overrides it should still run the override. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. The parameterless constructors should still construct the native object without raising.